When a reply line from the Rivage console arrives split across two TCP reads, the driver parses each piece as its own line. For example, a fader level of -1234 can be reported as -12. Split replies should be parsed as one whole line, so that input levels and other state shown to users match the console.

Right now TcpReceiveCallback decodes each chunk of IncomingDataBuffer and hands it straight to TcpReceive. Its own comment admits that a line split across two reads is handled as two partial lines. TCP gives no message boundaries, so "…Level 8 0 -12" followed later by "34\n" turns into a wrong level and a stray fragment. My fix is to keep a per-connection remainder, _rxRest. I prepend it to each new chunk, split at the last '\n', and pass only the complete lines to TcpReceive. The tail waits for the next read. When no newline has arrived yet, I skip TcpReceive entirely. I cut at the last newline instead of splitting every line inside the callback because TcpReceive probably already iterates over multiple lines.

The remainder has to be cleared when a new connection is established. Otherwise a partial line left from a dropped socket would get glued onto fresh data. The test should write a fader notification in two pieces with a pause in between. It should then assert that OnInputLevel reports -1234 and that -12 never appears.